The shared helper that formats a count of seconds as hours:minutes:seconds text has a misspelled, confusing name ("Strim"). That makes it harder to find and read at every time display. Give it a clear, correctly spelled name, and keep the displayed output unchanged.

Utils.TotalSecondsToFormattedStrimTime takes an int of seconds and returns a "{0:00}:{1:00}:{2:00}" string. Its doc comment gives the example 3725 to "01:02:05". The "Strim" part of the name reads like a typo and says nothing about what the method does. The method is fine; only its name is the problem. I'll rename it to TotalSecondsToFormattedTime and leave the body and the doc comment as they are. I'm not keeping an alias under the old name, because that would just keep the misspelling around.

Because this is a plain rename, every call site has to be updated in the same change or the build breaks. That covers both methods in ShowStayedTimeText, which format the stored total and the event's hours/minutes/seconds sum. It also covers ShowTotalAwayTimeText, ShowAwayTimeText, StatsViewController and ProgressDataViewer. A project-wide search for the old name should come back empty afterward. A test worth adding checks that 3725 still formats as "01:02:05" and that 0 gives "00:00:00".